The static mesh group and the skinned mesh group each carry their own copy of the code that builds the bounding box, centre, radius and bounding sphere mesh from the raw vertex list. Both constructors also convert every cf_vertex to a Vector3 more than once: once per triangle corner and twice more for the bounds. The two copies can drift apart, and the repeated conversions are noise. I want one shared bounds computation used by both mesh groups. Each vertex position should be converted once per group, and the resulting box, centre, radius and sphere should stay the same as they are now.

Right now the S3DMeshGroup constructor walks vertexList twice after filling the buffers. The first pass grows the box field, and the second finds the farthest vertex from box.GetCenter() to set radius. It then builds boundMesh with Mesh.Sphere using 12 slices and 12 stacks. The corner loop also makes a fresh Vector3 from cf_vertex for every corner. S4DMeshGroup has the same block almost word for word. The one difference is that its box is a local, not a field. So the duplication is real and exact, and the fix is to pull out one helper.

My plan is to build a Vector3[] positions array at the top of each constructor. Both the corner loop (positions[corners[c]]) and the bounds use it. Then I move the bounds logic into an internal static method on S3DMeshGroup. It takes screen, the points, and a BoundingBox to grow. It returns the sphere mesh and gives back center and radius as out parameters. Passing the box in keeps the S3D case writing into its box field, while S4D can pass a new BoundingBox() and drop it. That is nicer than having the helper return the box or adding a new shared base class. Making the helper a static on the existing class avoids adding a new file. The old comment about the sphere moves onto the helper's doc summary.

For edge cases: the helper iterates over every entry in vertexList, not only the ones triangles use, just as the old code did. So unused vertices still count toward the bounds. An empty vertex list behaves however BoundingBox.GetCenter behaves on an empty box, and that is unchanged. A test should check, for both groups on a known vertex set, that center, radius and the box extents match the values from before the refactor, including an unreferenced outlier vertex. It should also check that the vertex buffer positions are unchanged.